The returned materials screen (BackMaterialsView), which lets a player reclaim materials spent on upgrades, has no test coverage. Nothing checks that a wings return entry from the server shows the right title, status text, icon and explanation. Nothing checks that pressing the claim button sends the right request, or that the screen reacts correctly to a failed claim versus a successful one. I want a test that pins this behaviour, so later changes to protocol 78 handling or to the view do not silently break claiming. The test must restore the shared state it touches.

BackMaterialsView is driven by two messages on protocol 78. Message 3 delivers the list of returnable entries, and GoodsSendMode probably holds that list. Message 4 answers a claim. The view is opened through the guide system with UIGuideConst.openByUIGuideID(290). It appears to pick the row's contents from the player's job and the entry's state. None of this is exercised by the existing tests in this suite, so a regression in parsing, rendering or the claim round trip would go unnoticed.

I plan to drive the whole flow through GameFixture.Receive and Player clicks rather than poking the mode directly. That way the byte layout of the messages is checked too. The setup is a job-1 player and a 78/3 message with one entry with bytes 1, 1, 2. After opening and letting the UI run a few frames, the row under left/grid/1_1 should show "翅膀返还", the content key "BackMaterialsView.102", icon sprite "200001", and the lbExplain text "翅膀升级消耗的材料返还". Clicking btn_get must put exactly 78, 4, 1, 1 on the socket.

The interesting edge is the reply. A 78/4 with a non-zero code must leave the row showing the same content and keep btn_get active, so the player can retry. After a 78/3 update to state 3, a 78/4 with code 0 should change the content to "[1aba00]可领取[-]" and hide btn_get. I am asserting exactly what the view produces for these states. Why state 3 maps to that label is worth a second look in the view, but the test should capture current behaviour.

Cleanup matters because these are singletons shared across tests. I close the view, reset the back info to an empty list through UpdateBackInfo, and set isShowBackMaterialsView back to true, which is probably its default but should be confirmed. I also restore MeVo.instance.job. The reset through GoodsSendMode requires importing the Com.Game.Module.GoodsSend namespace in this file.